When the UI scale setting is not 100%, tab widths come out wrong. Tabs are sized from the raw screen width, so scaled-up UIs overflow and scaled-down ones leave gaps. The available width should be measured in the same scaled units the tabs are drawn in.

TabWidth computes maxWidth by subtracting DataManager.tabMargin from Screen.width and dividing by the number of tab children. It leaves out the AddTab child when one exists. Screen.width is in physical pixels, but the tabs probably live under a canvas scaled by GlobalData.scale, which looks like a percentage. The widths we assign are therefore in scaled units. Comparing them against physical pixels breaks whenever the scale is not 100. So I convert the screen width into canvas units first, as Screen.width / GlobalData.scale * 100, and then subtract the margin. The margin and the clamping against DataManager.maxTabWidth are already in canvas units.

Both branches need the same conversion: the one that excludes AddTab and the fallback with no AddTab. The existing divide-by-zero when only AddTab is present stays as it is. I still need to check whether GlobalData.scale is a float. If it is an int, the division truncates first and the result loses precision. I also need to check that it can never be zero. A test should set the scale to 50, 100 and 200 and assert that the summed tab widths plus the margin fit the scaled screen width.